In the library manager tree, when I cut a folder and paste it under another folder, the library is updated, but the tree view does not follow. The moved folder still appears at its old place. After a move, the tree should show the folder only at its new location.

The test moves JetStdLibrary\Strainers\Drives under JetStdLibrary\Drives and today only checks the library contents through holds(). The view handles a removal by calling FindNode(composite), which probably locates the node from the composite's path. For a move, the composite already carries its new path by the time the removal notification arrives. So FindNode misses the old node or finds nothing, and the node at the old location stays in the tree. Rather than trying to reconstruct the old path, I fall back to walking the whole tree recursively and matching node.Tag against the composite with Equals. The node still holds the moved object, so that match is reliable. A miss still returns null, and the existing null handling stays as it is.

The test should wait until both the library contents match and JetStdLibrary\Drives\Drives is shown. It should then assert that JetStdLibrary\Strainers\Drives is no longer shown. That pins down that the stale node is gone, not just that the new one appeared.